The enemy-management code is hard to read and review because many members it uses on the game session and the multiplayer dialog have short names with no clear meaning. The host check, the network messages for spawns, state updates, merges and removals, kill tracking, and several session values all read as single letters or odd abbreviations. The wanted outcome is for these members to carry names that say what they do, across this file and the others that call them, with gameplay and multiplayer behaviour left exactly as it is today.

Right now this class decides everything multiplayer-related through members whose names tell a reader nothing. Every spawn path checks `ActiveDialog.ntm` to see whether this machine may create enemies and broadcast them. Kills go through `session.C(deadEnemy)`. Merges go through `session.A(enemy, target)`. The dialog's several `A(...)` overloads do very different jobs: one sends a full entity description with twenty arguments, one sends the per-frame state of the whole enemy dictionary, and one sends a merge result. The special-chance formula reads `session.hyv` and `session.hyf`, and the boost roll calls `session.G(3)`. The logic is correct, but the only way to follow it is to open each callee.

I want names that match what I can see each member being used for. I will rename `ntm` to `IsHost`, since it gates spawning, merging and broadcasting, and a client simply returns. The dialog's `A` overloads will become `SendEntityFull`, `SendEntityStates` and `SendObjectStatus`, and `F(id)` will become `NotifyEntityRemoved`. On the session side, `C(enemy)` becomes `TrackKill`, `A(enemy, target)` becomes `ReplaceSelectedEnemy`, `hyv` and `hyf` become `ShieldMax` and `MapScale`, `G` becomes `IsFlagUnlocked`, and `hms` becomes `HitTester`. I will leave `w()`, `bS()` and the `b()` call on the hit tester alone for now, because I am not yet sure enough what they mean to name them.

The main risk is overloads. Both the session and the dialog have more than one member called `A` or `C` with different parameter lists. Elsewhere, `C(level)` and `A(level)` are session checks, and the dialog has other `A` overloads for beams and building tags. Each overload has to get its own new name, and I have to check that no call site silently binds to a different overload once one is renamed. The twenty-argument calls are the easiest place for this to go wrong, so I will compare their argument lists carefully. The sites to cover are the queued-enemy drain, the regular, boss and special spawns, split minions, and the clone path.

Because these are shared members, the renames reach well past this file. The enemy damage code reads the dialog's hero map. The action menu sends building tags and reads a spawn interval. The hero sends a beam when it fires. The upgrade menu reads several session predicates and increments a selection index. All of them need the same renaming in the same step, or the build breaks. A few types probably also need short-named forwarding members so that callers I do not touch here keep compiling. I still need to check which callers those are.

Nothing about behaviour should move. The chance formula still doubles when the shield value is above zero, multiplies by the scale, and caps at 0.90. The boost chance is still 1 when flag 3 is set and 0.2 otherwise. A queued enemy still uses its own `targetIndex` when that is not negative. Merging still runs after the dead are removed. Single player, where `ActiveDialog` is null, still spawns and merges without sending anything.

A test should pin down those invariants rather than the names. In single player, enemies spawn and merge, and nothing is sent. As host, each queued enemy produces exactly one full-entity send, with the right slot. As a non-host client, spawning, merging and split minions do nothing. A kill removes the enemy and records it exactly once. The special chance never goes above 0.90.